The test fixture's helper for logging in and opening a scene picks a listed scene, or else sets the new-scene text box and clicks the create button directly. Doing that skips the keystroke handling the real window relies on, so the helper does not exercise the path a user takes. It also cannot be used on its own after login. Tests need a standalone scene-selection step that drives the UI the way a person would. Waits should also fail sooner.

Right now LoginAndSelectScene logs in, then does everything inside one UI call. If the scene name is in cboExistingScenes it sets SelectedIndex and clicks btnSelectScene. Otherwise it writes txtNewSceneName.Text and calls btnCreateScene.PerformClick. Setting Text programmatically probably never runs the key-up logic that decides which button is visible, so the create path skips real behaviour. Clicking inside the same UI call as the selection also assumes the select button is ready right away. I'll split scene selection into its own public SelectScene so tests can call it after their own Login. It picks the listed scene if there is one. Then, unless btnSelectScene is visible with a matching SelectedValue, it falls back to typing: set the text and raise OnKeyUp on the box.

There is an edge case here. The first key typed after a pick clears the pick and, with it, the typed text. So I try up to two times until the text matches and btnCreateScene is visible. After that I click whichever button is visible and wait for layoutModel. The default WaitFor drops from 120 to 60 seconds so hangs surface faster. Tests should pin down two things: choosing an existing scene such as Harbour_Front opens the model panel, and a fresh unique name gets created through the create button.